When alert entries are read from JSON, a name or URL that contains '{' or '}' in a string value cuts the object short or merges it with the next one, so the alert loads wrong or not at all. Braces inside quoted strings should not affect how objects are split.

The array scanner in this alerts code finds each object by counting depth: starting at a '{', it increments on every '{' and decrements on every '}', stopping when depth returns to zero. It never looks at quotes, so a '}' inside a string value such as a name or URL ends the object early, and a '{' in a string keeps it open past its real end. The existing comment even admits this.

I'm keeping the depth counter and adding a small in-string flag. A '"' outside a string enters string mode. Inside a string, braces are ignored, a '"' leaves string mode, and a backslash skips the next character so an escaped quote does not end the string early. The i + 1 < json.Length guard keeps a trailing backslash from stepping past the end. Calling a full JSON parser would be cleaner, but it would change more of this code than the bug needs. Tests should cover a name with unbalanced braces, a URL with '{', an escaped quote next to a brace, and multiple objects where one contains braces.